The startup handler in App carries dead locals: a MessageBoxResult that is never read, an app-data folder path that is stored but unused, and an underscore-style local name that clashes with normal C# naming. These draw compiler warnings and mislead readers. Clean them up without changing startup behaviour.

OnStartup gets the current process and counts processes with the same name. If there is more than one, it shows an information message box and calls Environment.Exit(0) before base.OnStartup, so no window opens. It then calls PathProvider.GetAppDataFolder and passes on to the base. The result of MessageBox.Show goes into _result, and the folder path goes into _appDataFolder. Neither is read again, so both are noise and likely trigger unused-variable warnings.

I will drop both assignments and keep the calls as plain statements. GetAppDataFolder probably has a side effect such as creating the folder, so I am not removing the call until I have checked that. I will also rename _currentprocess to currentProcess. The duplicate check, the message strings, the exit code and the order of calls all stay exactly the same. There is no new behaviour to test. A quick manual launch of two copies should still show the message and exit the second one.